The two toggle-button setup routines, one reading InitialControls and one reading ToggleControls, pull control names out of a string such as "{Name1}{Name2}". Each does it in two steps. First it matches the braced token, then it runs a second lookaround regex over that match just to strip the braces. This is redundant work and duplicated logic that is harder to read than it needs to be. I want both routines simplified so that each name is taken from a single match. The controls found, and what happens to each one, must stay exactly the same.

Today both ProcessToggleButtonInitialControls and ProcessToggleButtonToggleControls loop over Regex.Matches of the attribute text with the pattern {\w*}. For each match they call Regex.Match again on match.Value with (?<={)\w*(?=}) to get the bare name. They check Success, then look up _controls with that name. The inner match can only run against text already shaped like "{word}", so its lookbehind and lookahead always have their braces. That makes the Success check dead weight, and the second regex per token is pure overhead.

The cleaner approach is to put a capture group in the outer pattern, {(\w*)}, and read match.Groups[1].Value. That gives the same name as the lookaround did. It still gives an empty string for "{}", which the old inner match also returned as a successful empty match. So the lookup key is unchanged in every case. I keep one pattern in place of two locals, and the nesting goes away because no success check is needed. Another option is to make the outer pattern itself use lookarounds and drop the braces from the match value. I prefer the explicit group because it reads more plainly and stays clear if the delimiters ever change.

Behaviour past the lookup stays as it is. The InitialControls path adds the element to k2Toggle.InitialControls and makes it Visible. The ToggleControls path adds it to ToggleControls, collapses it, and records it in _untoggledControlsToIgnore and _untoggledControlsToIgnoreNames. The existing comment still applies: if _controls is a dictionary-like collection, its indexer throws KeyNotFoundException for an unknown name, so the null check does not cover unknown names. I keep that comment and am not changing that behaviour in this refactor. Whether _controls really throws still needs a look at its type.

A test should feed strings like "{A}{B}", text with stray characters between tokens, and "{}". It should assert that the same elements end up in InitialControls and ToggleControls with the same visibility and ignore-list entries as before. For "{}", the lookup key should still be the empty string.